On the main form the 局所換気 equipment grid (flexOther) has no column headings, so users cannot tell what its columns hold. Also, pressing 機器クリア while the 局所換気 grid is showing clears the body, hood and switch of the current 常時換気 row instead of the local-ventilation selection the user is looking at. The grid needs proper headings, and the button should clear whatever grid is on screen. Automatic clears should still act on the 常時換気 row.

At setup the form writes captions into row 0 of flexSelect and labels the area totals, but flexOther gets no captions at all. I'll write a header row for it that follows what its readers fill in: floor, room name and room type, an empty column 3, ダクト in column 4 (where the ○ duct mark goes), then item name, part number and count, followed by hood, OEM and switch groups like flexSelect's columns 22-31. The captions go in one array that I loop over into flexOther(0, col), the same way flexSelect's are written, so column positions are easy to check against the readers (ReadRoomDataSen and the 品番情報 適用 path). I still need to confirm that those readers really start at these column positions.

cmdKikiCls_Click always works on flexSelect.Row. It exits for header rows (intRow < 3), asks for confirmation only when mintAutoStartSw = 0, and then clears body, hood and switch and resets the select flag. That is wrong when optZyouji_1 is checked, because the user is looking at the local grid. A separate handler, cmdKikiCls_1_Click, already clears that grid, so rather than copy its logic I'll pass the click straight to it when optZyouji_1 is checked and mintAutoStartSw = 0. The automatic path calls this handler with mintAutoStartSw non-zero, and it has to keep clearing the 常時換気 row whichever option is selected.

Tests: with 局所換気 shown, a manual click should run the local clear and leave flexSelect alone. With 常時換気 shown, the existing behaviour and confirmation should stay the same. An automatic clear should touch only flexSelect. The flexOther headings should match the columns its readers fill.